The nearest-visual-ancestor lookup in UIHelper has its own hand-written parent walk, duplicating the visual-tree logic that UtilityFunctions already provides. It should go through that shared helper so the visual walks live in one place and cannot drift apart.

Today FindVisualParent<T> walks up with VisualTreeHelper.GetParent until it meets a T or runs out, returning null for a null element. This is the only reason the file imports System.Windows.Media. The class summary already says the descendant walks go through UtilityFunctions, so this upward walk is the odd one out. I'll make it delegate to UtilityFunctions.FindParent<T>, drop the Media using, and reword the summary so it says the visual walks go through UtilityFunctions.

Before relying on FindParent<T>, I need to check that it matches the current behaviour. It should start from the parent and not return the element itself when that element is already a T. It should return null rather than throw when given a null element. It should also follow the visual tree rather than the logical tree. A test should pin down each of these: a null input, an element that is itself a T, and a T that is several levels up. The extension-method signature stays as it is, so callers don't change.